The TipologiaDocumento enum is being cleaned up to use consistent member names, and this sales document class still refers to the prepaid-invoice type by a name the enum is dropping. That stops the code building and blocks the wider rename. The class should refer to the prepaid invoice type by its new enum name, and its behaviour should stay the same: the section code mapping, the customer reference, and the check that stops sections being passed to Impostazioni.

This class uses Enum.TipologiaDocumento.FatturaPerPrepagati in three places. The code-mapping switch turns it into "PFEMPR". The customer-reference branch groups it with FatturaEmessa and the credit-note types. The sezionale logic lists it among the prepaid types that do not pass the section to Impostazioni. The enum member is being renamed to FatturaPrepagati as part of a project-wide pass: DdT and Ddt become DDT, DocTrasporto and DOCUMENTOTRASPORTO become DocumentoTrasporto, Anticipo becomes Anticipi, and so on. So every reference has to follow, or the build breaks. A plain rename of each reference is the right fix. Adding a compatibility alias in the enum would keep two names for one value, which is what the cleanup is meant to remove.

Its siblings NotaDiCreditoPerPrepagati and RicevutaFiscalePerPrepagati keep their "Per" names here, so I only touch FatturaPrepagati. I should check that the enum's integer value is unchanged, because the value is probably stored in the database. I also need to search the rest of the solution for leftover FatturaPerPrepagati references. A test should confirm that the prepaid invoice still maps to "PFEMPR". It should also confirm the prepaid invoice still uses the customer reference and still skips passing the section to Impostazioni.